The lobby menu's red-dot notices have no test coverage. When the player's quest info counts an achievement as reached, the Achievements slot in the main menu should show its red dot. We want this pinned down so a regression is caught.

The existing tests drive a real client through a Player helper. They log into the lobby, click UI paths and poll with Until. None of them checks the red-dot markers that NoticeManager sets. I want one test that logs in a fresh account into the lobby as "Dotted" on 8260 and opens the menu through the Top_Right btn_Menu button. It then waits for the spt_dirty child of the first Step_Top slot under UI_MainCategory to become active. I'm assuming this account's quest info reports a reached achievement; that still needs a look against the server data.

Since the slot is addressed by index 0, I also assert that the same Top_1 node's lbl_title reads "Achievements". That way the test can't pass on a dot belonging to some other category if the slot order changes. The activity check goes through Until because the dot may be set after the menu animation. The label check is a plain Contains after the wait.